RunOnceIntValue can leave two RealmInt rows with the same key. When the one-time action stores its own value under that key, a second row with value 0 is added. The value GetIntValue then returns depends on store order. It should reliably return the action's value.

Right now RunOnceIntValue counts the RealmInt rows matching the key. If there are none, it runs action() and then, inside a Write, always adds a marker row with Value 0 using Add(info, false). Id is not a primary key, so nothing rejects a duplicate. If the action already wrote a row under the same key, two rows end up sharing that Id. GetIntValue probably reads First() among them, so whether it returns the action's value or the 0 depends on store order.

My plan is to run the query again inside the Write and add the marker only when no row exists. I'm not making Id a primary key or switching to update semantics, because that changes the schema and the update could overwrite the action's value with 0. A test should run an action that stores a non-zero value under the key and check that exactly one row exists afterwards. It should also check that GetIntValue returns the action's value. A second test should cover an action that stores nothing, and check that a single 0 marker is still written.